Every interface that needs a database connection string late-binds to the "JalrevikCnnManager.Engine" COM component and then calls GetCnnString. Each one repeats the same ProgID lookup, instance creation and reflective member call. This one should get the "DigitalGate" connection string the same shared way the others do.

Today this code resolves a Type from the ProgID "JalrevikCnnManager.Engine", creates an instance with Activator.CreateInstance, and then calls GetCnnString through t.InvokeMember with BindingFlags.InvokeMethod. It turns the result into a string with ToString, then strips the provider segment. The same three steps appear in many interface classes, each with its own variable names. If the ProgID is not registered, the lookup gives a null type and the later call fails inside the surrounding try.

I am moving all of them onto the shared ComApplication wrapper in JALREVIK.BPMSuite.Utils.Reflection. It is built from the ProgID, and InvokeString returns the method's result as a string. oDB stays declared as it is, so I cast it back to ComApplication at the call site instead of changing the field type. Probably the existing catch still covers a missing registration. The "DigitalGate" argument and the provider-stripping logic do not change. Any test should check that the connection string with the provider removed comes out the same as before.